The master-list import loop that stamps activation details onto tags in tblSonicTagsField is hard to read and maintain. Its column values sit in anonymous variables named str1a through str4a. The UPDATE text is built in strMsg, which is otherwise a message variable. The reader returned by the UPDATE is stored in a variable that is never used. I want the loop to say plainly which value is the site name, full ID, activation date and activator, and to keep the SQL text apart from message text. Import behaviour must not change at all.

Each data line of master_list.csv is split on commas. Column 2 goes into str1a, column 3 into str2a, column 4 is parsed as a date and turned back into a string into str3a, and column 5 goes into str4a. These are then bound as @SiteName, @FullID, @Activated and @Activator. The only way to learn what str1a means is to trace it down to the parameter it feeds, and it is easy to pair the wrong variable with the wrong parameter. The UPDATE text is assembled in strMsg, which is declared outside this block and probably used elsewhere for user-facing messages. Building SQL in it blurs two jobs, and any later code that reads strMsg after this loop would see a query instead of a message. That is worth checking.

My plan is to rename the four locals after their columns: strSiteName, strFullID, strActivated and strActivator. I will also declare a local strSql for the query text so strMsg is no longer touched here. The unused myReader assignment goes away, and the call simply becomes myCommand.ExecuteReader(). I could switch to ExecuteNonQuery, which fits an UPDATE better. But that changes which ADO.NET call runs, and this pass is meant to change no behaviour. Leaving the call in place keeps the existing comment about ExecuteReader accurate.

Everything that gives the import its meaning has to stay exactly as it is. That covers the column indexes, the Convert.ToDateTime(...).Date conversion and its culture-dependent string form, and the WHERE clause with Activated IS NULL that makes reruns leave already-activated tags alone. It also covers the connection string and the point where the connection is closed. A bad date still has to throw into the outer catch and stop the import, with earlier rows left updated. Dropping the reader variable changes nothing at runtime, because the reader was never read before conn1.Close(). Since strMsg no longer receives the SQL, I should check whether any code after this block depended on it holding the query. I expect none does.

A test should run the import against a known master list and confirm the right values land in each column for each FullID. It should rerun the same list and confirm activated rows are unchanged. It should also feed a row with an unparseable date and confirm the import stops at that row while earlier rows keep their updates. These results should match what the import produces today.